Running the damper-changes command on a damper of the wrong type swaps it to the mapped type, but the run reports no type change. The method reports the type as already correct after the swap. It should say whether the type was correct beforehand, so the swap is counted.

ChangeTypeId calls element.ChangeTypeId(typeId). If Revit gives back a valid new id, it swaps in the replacement element. Only after that does it set typeIsWell by comparing element.GetTypeId() to typeId. Once the change succeeds, that comparison is true almost every time. The caller is probably ElementPair.UpdateType, and it counts a change as done only when typeIsWell is false. So a real swap, such as the FD1 damper moving from 600x400 to 400x300, is never counted.

The fix is to do the comparison before calling ChangeTypeId, so the flag means "had the type already". I'll update the summary comment to say so and to name the caller's use. The replacement handling and the returned id stay as they are. It is still worth checking that no other caller reads typeIsWell as "has it now". The damper test should confirm that element 301 ends up with type 41 after the command runs. Ideally it should also show the change was counted.